The test comments, and in one place the test method names, still carry "job N" labels (job 3, job 4, job 5 and so on) from how the work was once split up. Those numbers mean nothing to someone who reads the tests now. They clutter the descriptions and tie the tests to a numbering nobody keeps up. The comments and test names should describe only the behaviour each test covers. The content should stay as it is.

In GameTests the file-level comment tags waves and shooting as job 3, weapons in a game as job 4 and supply crates as job 5. Each of the three test comments also opens with "Job 3:", "Job 4:" or "Job 5:". The behaviour text that follows already says what the test checks, so the prefix adds nothing. I drop the labels and capitalize the sentence that now starts the comment: "A game starts…", "Slot 2's weapon…", "A crate parachutes…". The rest of the wording stays, including the notes about how the dice are set so that wave 1 drops a crate.

The same numbering appears across the other test classes, so a cleanup of one file alone would leave things half done. The headers of PauseAndGameOverTests, StoreTests, SettingsTests, IapAndAdsTests, LaunchTests and TutorialTests all need the same treatment. In StoreTests the numbers are part of the method names too, as Job8_, Job9_ and Job10_. Renaming those changes the test names that runners report, which is acceptable here. I rename rather than keep the prefixes for ordering, because xunit doesn't order tests by name anyway. No logic changes, so there is nothing new to test beyond the suite still building and passing under its new names.